When a user opens the agenda for a meeting that has none yet and then leaves without doing anything, they still get a "Save Changes?" prompt. This happens on close and also when moving with Next Meeting or Previous Meeting. It is noise: nothing has been entered, and a blank new meeting does not ask to be saved in the same situation. A new agenda that has not been touched should close or navigate away without asking. Any agenda that does have items, or content that was generated or imported, should still prompt as it does today.

Today the save check in frmAgenda bails out with No when there is no record or dataset. It then calls SaveFields and returns Yes if no table in dsMain has changes. Otherwise it calls StandardUtil.PromptSave. A brand-new agenda row is itself in the Added state, so the Agenda table always reports changes and the prompt always fires, even when the user has done nothing. The existing navigation test admits this: it answers No and asserts that every collected message starts with "Save Changes?".

I don't want to drop the prompt for every new agenda. I only want to skip it when the agenda is truly untouched. My definition of untouched is three things: the record's RowState is Added, IsGenerated is null (nothing generated or imported), and no table other than dsMain.Agenda has changes, meaning no items were added. Leaving the Agenda table out of that last check matters, because the new header row always counts as a change. In that case I return No, which discards the record without saving, just as the user would by answering No. I only take this shortcut when Prompt is set. If there is no prompt, the caller wants a save to go through, so the existing path should run unchanged.

For tests, I'll change the navigation test so it expects zero messages. I'll also add a test that opens a new agenda, closes the form, and checks that it is disposed and that no message box appeared. That test should answer any box with Cancel, so an unexpected prompt would stop the close and fail the disposed check.